Gradient shading in PDF output goes wrong when a blend is rendered in grayscale through the sampled-function path. The function's output range always declares three channels, even though gray samples carry one. Grayscale gradients need a correct one-channel function so viewers render them properly.

In the sampled branch, the code builds a PutUserData with domain 0..1 and samples from GetSamples(blend, gray), at 8 bits per sample and Size equal to blend.Count. The range array, though, is hard-coded to three 0..1 pairs no matter what gray is. In a PDF sampled function the number of outputs comes from the range length. A gray blend therefore declares three outputs while its samples are packed for one channel per stop, assuming GetSamples emits one byte per stop when gray is true, which I should confirm. The declared output count then clashes with the sample data and with a DeviceGray colour space.

The fix is to choose the range from gray: a single 0..1 pair for grayscale and the three pairs otherwise. The stitched MongoMaxKey branch is left alone; its sub-functions from GetStitchedFunctions probably already handle gray, but that still needs a look. A test should emit a gray gradient through the sampled path and check that the function's Range has two entries and that the sample stream length equals the stop count.